The migration classes and table definitions carry comments that only cite internal tracker tickets (IWV-…, MINT-…, HSR-…). These references mean nothing to readers who can't reach the tracker. They should go, while any real explanation in the comments stays, so the code stands on its own.

In this migration, the Migration method adds the four crypto tables (cryptocertderivedkey, cryptoencryptionkey, cryptoextkeyprovider, cryptokeyproviderconfig). It also raises DEFDIRNAME to 200 on parsefiledesc, schedugimport and extmedintegration. PostMigration adds the CryptoKeyNum max numkey. Each group sits under a bare ticket comment like //IWV-1373, which adds nothing a reader can act on. I'll delete those lines outright rather than rewriting them into prose, because the builder calls already say what happens. The comment that explains why the counters are added in post-migration stays as it is.

The same cleanup covers the sibling migrations. Where a comment holds only a ticket number, I delete it. Where it has real content, as with the deficiency-type comment or the REVISIONNUM/FILETYPENUM doc comments, I keep the text and drop only the ticket prefix. There I reword "after HSR-3394 was fixed" to "after the fix" so the version note still makes sense. No behaviour changes, so the existing migration tests should still pass, and there is nothing new to test.